Each design-code module names the I-section shape differently. NZS uses IShape, AS uses ISection or IBeam, CSA uses W, JalsaLia uses IShape and EN uses IBeam. Shape checks and cap-plate visibility should all refer to one common I-section shape name, so the modules agree and stay easy to maintain.

In this NZS connection, the beam validation returns error 12 when BeamSection does not match SectionShapes.IShape. The column validation returns 30 when ColumnSection matches neither IShape nor HSSShape. The two I-column cap-plate visibility helpers also test against IShape and differ only by BuiltUp. Some of the other modules do the same checks under their own aliases, and the shared SectionShapes enumeration is probably being reduced to a single I member. If so, IShape would stop compiling here.

I'll replace IShape with I in all four places and leave the error codes, the HSSShape option and the BuiltUp logic as they are. I won't add a compatibility alias, because that would keep the duplication the change is meant to remove. Any remaining uses of IShape in this file, or in related NZS files, still need a search. A test should confirm that an I beam passes case 4, that a non-I beam still returns 12, and that an I column shows exactly one of the two cap-plate views depending on BuiltUp.